The test comments open with issue-tracker references such as "Issue 61.4:" or "Issue 74:". Those numbers mean nothing to someone reading the test and can go stale. Each comment should instead describe, on its own terms, the behaviour its test guards.

In this test class two comments begin with tracker references. "Issue 61.4:" heads the note above AWheelStepLeavesTheGuardedSpinner. "Issue 74:" heads the one above AnEditOutlivesANewDataSourceForTheVessel. The text after each prefix already states the behaviour: a wheel step over the guarded spinner left an InvalidCastException in the log, and an unsaved unmix edit survives a new data source. So dropping the prefix loses nothing a reader of the test needs. I remove just the prefix and capitalise the sentence that follows. I don't reword the explanations.

The same prefixes appear in other test files, as "Issue N:" and as "#72:", in both // comments and <summary> blocks. Those get the same treatment, including the mid-test "Issue 67.4:" comment. No code or test behaviour changes, so no new test is needed. I only need to confirm the suites still build. Afterwards I should search the project for any remaining "Issue " or "#" number prefixes I missed.